On the KDS sale mode settings grid, typing a comma into a Warning, Critical or Time After Finish box breaks the save. For example, entering "1,000" as a warning time pushes values into the wrong shop and sale mode rows, or loses them. Separately, the stored times are shown in the server's culture, so on a server that writes decimals with a comma, simply saving the page unchanged can corrupt or misread them. Each row must save exactly what was typed into it, and a load followed by a save must keep the numbers as they were.

The saveData method builds parallel arrays from the posted form. It splits each posted field on ',' and treats index i in every array as the same shop and sale mode pair. That works for hidden fields and drop-downs, whose values we control. The three free-text boxes are different. txtWarning, txtCritical and txtTimeAfterFinish currently come from sWarningArr, sCriticalArr and sTimeAfterFinishArr split on ','. So a user value such as "1,000" in row 0 becomes two entries. Every later row then reads its neighbour's value, and the last value probably falls off the end.

For these three inputs I'll read the values one by one with Request.Form.GetValues using the input name. That returns one string per rendered input, whatever the text contains, so the index stays aligned with rowIDArr. The other fields keep the comma split, because their values cannot contain a user-typed comma. Doing the same everywhere would be tidier, but it is not needed for this bug. I'll update the summary comment on saveData to say why the text boxes are handled differently.

The second problem is on display. The grid fills the boxes with Convert.ToDecimal(...).ToString(), which uses the server culture. On a culture whose decimal separator is a comma, "5.00" shows as "5,00". When that is posted back unchanged, toSqlNumber probably reads it as a different number or splits it again. I'll format with CultureInfo.InvariantCulture so the displayed text is what toSqlNumber reads back as the same value. I should check how toSqlNumber treats commas. The test expects "1,000" to be stored as 1000.00, so it apparently drops them as grouping separators.

The test should post "1,000" into the first row's txtWarning, alongside edits to the second row. It should assert that the first row stores 1000.00 and the second row still gets 4.00 and 8.50, so nothing shifts. It should then reload the page and check that txtWarning shows "1000.00,4.00", confirming the invariant formatting.